The model classes set up their field validators with named constructor arguments, and the names don't agree across files. Some files pass minimum/maximum to ValidatorString and ValidatorArray, while others pass minLength/maxLength or minItems/maxItems to the same constructors. Both sets of names cannot match the constructors, so these models probably fail to build. I want every model's validator setup to build against the validator constructors as they stand. Each field must keep exactly its current limits, patterns and required flags, so that message validation behaves as it does today.

This model class declares one static validator per field. Body, ContentType and Sender use ValidatorString with minimum:, maximum:, pattern: and required:. Files uses ValidatorArray with maximum:, minimum:, uniqueItems: and required:. Id, OpenedBy, SoftBouncedBy and HardBouncedBy use ValidatorNumber with six named arguments. Other models in the same namespace build the same three types but name the parameters differently: minLength/maxLength for strings and minItems/maxItems for arrays. A C# named argument has to match the declared parameter name exactly, so at least one of these naming styles is wrong. Its files probably don't compile, or they only compile against whichever constructor signature happens to be current. That is the fault I need to remove.

One option is to pick the right names and rename every call to match. That still ties every generated model to parameter names, which have already drifted once. I'll switch every call to positional arguments and apply the same form in all the model files. Positional calls depend only on the parameter order and types, and every file can share that.

Positional arguments also carry a risk: the named calls were not written in declaration order. From the way the other models' calls line up, the order is maximum first and minimum second for both ValidatorString and ValidatorArray. ValidatorNumber takes multipleOf, maximum, exclusiveMaximum, minimum, exclusiveMinimum, required. So every converted call has to be reordered to that sequence, not just stripped of its names. Sender is the case that matters here. It had maximum:255 and minimum:null, so 255 must go in the first position and null in the second. If I keep the old textual order, Sender silently gains a minimum length of 255 and no maximum. In the draft model, Subject has the same trap with minimum 0 and maximum 255, and Files and DocumentIds need null then 0. For the number validators every bound is null, so only the two booleans could be misplaced. Both are false, and they sit in the third and fifth positions. The required flag is last in every constructor.

Everything else should come across unchanged. That includes the ContentType pattern string with its escaped plus and its ungrouped alternation, which the doc comments describe as loosely anchored. ContentType stays required here and optional in the draft model. Files here stays non-unique with no minimum, while the draft's Files stays unique with minimum 0. I'm not touching the doc comments or the ValidatorBase lines in this file, which already pass a single positional bool. Another model still spreads these calls over several lines with named arguments, and a further one uses default in place of null. Both need the same positional rewrite, and I'll check the remaining models for any named validator arguments left over.

For tests, the point is to prove the reordering preserved behaviour. A 255-character valid address should pass Sender_Validator, a 256-character one should fail, and a short valid address should pass, which guards against a min/max swap. A subject of 256 characters should fail and an empty subject should pass. A draft Files list with duplicates should fail, while the same list on this model should pass. A null ContentType should fail here and pass on the draft. For the number fields, a negative Id should still pass.

The validator classes themselves don't need to change. The main thing left is making sure every model compiles with the positional form.